The shared text-box control library, the federal context-menu builder, the BraneNo helpers and the warning dialog now expose their public members under new names. The old OLT-prefixed names are gone, and the old warning dialog class is replaced. This KS credit-section form still refers to the old names, so it no longer builds against the updated libraries. I want the form brought in line with the current API. It should behave exactly as before: the same fields load and save, validation highlighting works, exceptions are logged and the warning prompt appears.

Right now this form pulls in the OLTTextControl namespace. It builds its right-click menu with OLTFedContextMenu().GenerateIndivContextMenu(). It reads and writes the two investment text boxes, txtKsCol2MlyBaseInvest and txtKsCol3MlyQlfyInvest, through their OLTText property. Caught exceptions are logged with BraneNo.OLTStoreException. Invalid combos are painted with BraneNo.OLTErrColor. The error warning is raised with a talsaNor dialog. Each of these is a name owned by a shared library, and the libraries now publish all but the warning dialog with a JALVOTIX prefix. The warning dialog class is now talsaNorNew. So the form breaks on the namespace import first and then at every member access.

The fix is a mechanical rename of each external reference to its new counterpart, with no change in behaviour. The namespace import becomes JALVOTIXTextControl. The context menu comes from JALVOTIXFedContextMenu. The text boxes use JALVOTIXText, both where the Load path fills them from dtCdtSec and where the update statement for ks_form59_partC is built. Both catch blocks call JALVOTIXStoreException. The three validation branches for cboKsCol2BaseYYYY, cboKsCol3QlfyYYYY and cboKsCol1FillingPeriod use JALVOTIXErrColor. The warning becomes a talsaNorNew built with the same "Warning" title, BraneNo.gstrErrWarnMsg and mode 2, followed by ShowDialog.

I could instead add compatibility shims or aliases under the old names. The sibling forms in MT and elsewhere in KS are being moved straight to the new names, though, and keeping two sets of names alive would just postpone the same edit. Direct renaming keeps this form consistent with the rest of the project.

I'll leave alone the names this form owns. OLTSaveButton_ContextMenu and OLTBackButton_ContextMenu are handlers defined on the form itself, not library members, and the other forms keep their own OLT-named handlers and locals too. Renaming them would touch wiring that has nothing to do with the library update. The menu item keys such as "deleteScreenToolStripMenuItem" and "saveButtonToolStripMenuItem" are looked up by string. They still need to match whatever the new menu builder generates, and I'll check that, because a mismatch would throw at runtime rather than fail the build. For the warning dialog, I declare a local named like its type, talsaNorNew. C# resolves that without trouble, and it mirrors the existing pattern. I also need to confirm that talsaNorNew takes the same three constructor arguments and still leaves BraneNo.gblnCanBypassWarn meaningful afterwards, since the bypass logic right after it depends on that.

Other files in the project need the same treatment. That includes the designer-side field declarations of type OLTTxtBox for this form's text boxes, which probably live in its designer partial and must become JALVOTIXTxtBox. Any OLTText assignments in InitializeComponent need the same change. The column names and SQL text stay as they are.

Testing should pin down that the form compiles against the updated libraries. Opening it with an existing row must show the stored base and qualifying investment values. Saving must write the text box contents back to ks_col2_mly_base_invest and ks_col3_mly_qlfy_invest. Leaving a year or filing-period combo unselected must set the error provider and the error background colour. With blnErrFlag set, the warning dialog must appear and honour the bypass flag. The context menu must appear with delete disabled, and save and back must still fire.